The port-list refresh in the updater's main form should compile cleanly and keep restoring the previously chosen port after the list is rebuilt. Right now its short-lived selection variable can collide with other names in the same method, and that blocks building and testing the updater.

RefreshPorts begins by reading the current selection with a pattern match, `ports.SelectedItem is PortChoice c`, and keeps `c.Port` in `previous` before `Items.Clear()` drops the selection. In C#, a pattern variable declared in a local declaration's initializer is in scope for the rest of the enclosing block. So `c` stays reserved across the whole method body, including the WMI parsing and list-filling code that follows. If any later local, loop variable or lambda parameter in that body is also named `c`, the compiler rejects it. That is probably what needs fixing here, and it still needs a look to confirm which later use collides.

The smallest fix is to rename the pattern variable to `p`, since it is used only on that one line. Renaming the later uses instead would touch more code and gain nothing. The behaviour stays the same: `previous` still holds the old port name, or null. The check that matters is a successful build, since the new test project and the `--self-test` entry point both need the form to compile. A test that refreshes the list with the socat-backed port already selected should show that the selection survives the refresh.